The weather control and its helper classes use inconsistent naming, which makes them harder to read and maintain. Method parameters such as the local time and the location search text are capitalised as if they were properties. A local variable in the location search is misspelt. The public helper that maps a day part to its character starts with a lowercase letter. The XML helper that returns a single attribute's text has a plural name. The code should follow the usual .NET casing conventions and use accurate, correctly spelt names. Runtime behaviour must not change.

Today `GetDayPartToShow`, `GetForecast` and `GetChanceForPrecipitation` each take a parameter named `LocalTime`, and `PerformLocationSearch` takes `LocSearch`. In C# that casing reads like a property or type, so a reader has to check whether `LocalTime` is a parameter or a member of the class. Inside the search method, the node returned for "/search" is held in `resutNode`, which is a misspelling. On the other side of the call, `Forecast.getDayChar` is the only public method in sight that starts with a lowercase letter. `XmlParser.GetNodeAttributes` returns the `InnerText` of one named attribute, yet its name suggests a collection, and its own parameter `Attribute` is also PascalCase.

None of this is a bug. It is naming debt that the project's own conventions already point at: every other method is PascalCase and locals are camelCase. I will rename the parameters to `localTime` and `locSearch`, the variable to `resultsNode`, the day-char helper to `GetDayChar`, and the XML helper to `GetNodeAttribute` with an `attribute` parameter. I could keep the old public names as thin forwarding wrappers marked obsolete. These helpers probably serve only this web UI, though, so a clean rename with every call site updated is simpler than carrying aliases. I still need to search the whole project, including markup and any reflection or string-based lookups, to confirm nothing else calls `getDayChar` or `GetNodeAttributes`.

There is one trap with the parameter renames. C# is case-sensitive, and if the control has a member called `LocalTime`, the old parameter was shadowing it. If I rename the parameter but miss a single use inside a method body, that use would quietly bind to the member instead of failing to compile. So I will rename every occurrence in each method together, and check whether members with those old names exist. The same applies to `LocSearch`. `this.LocationId` is unrelated and stays as it is.

Behaviour must stay exactly as it is. `GetDayPartToShow` still returns 1 only when the text contains "P" and parses to an hour of 14 or later, and it still throws on unparsable text containing "P". Only the first forecast day may switch to its night part. The precipitation XPath is built the same way and only calls the renamed helper. The search still sets `XmlResolver` to null, URL-encodes the query, and switches location when exactly one child node comes back. `GetNodeAttribute` still returns empty only when the node is missing and still throws if a found node lacks the attribute. The `Forecast` constructor's `ForecastDate` and `ForecastDay` lookups move to the new name with the same arguments.

The other call sites need updating in the same change: `GetChanceForPrecipitation` uses `Forecast.GetDayChar`, and the `Forecast` constructor uses `XmlParser.GetNodeAttribute`. I need to check whether `Forecast` itself calls the day-char helper anywhere else, along with any other code in the project that uses either helper, so the build stays green.

Tests should pin the behaviour the renames must not disturb. `GetDayChar(0)` should return 'd' and any other value 'n'. `GetNodeAttribute` should return the attribute's text for a present node and empty for a missing node. For `GetDayPartToShow`, "3:15 PM" should give 1, and "1:30 PM" and "11:00 AM" should give 0. A clean compile already covers most of the risk, but these checks guard the shadowing case as well.